Plugin code that hands the main-thread dispatcher a block of work returning nothing does not compile today. RunInMainlineAsync only accepts work that returns a value, so every caller has to add a dummy "return null". Void work should be accepted as it is, with the same blocking, timeout and error behaviour. Existing value-returning calls must keep working unchanged.

RunInMainlineAsync and RunInMainlineSync take the namespace-level Valrotia.lambdaExpression, which returns an object. InvokeCallback casts the queued object back to that type and calls DynamicInvoke to get the result. Work written with a statement body and no return has no matching overload, so plugins fail to build. Changing the namespace delegate to return void would break every caller that relies on the returned value, and RunInMainlineSync needs that value. So I add a void delegate nested in the class and an overload that wraps it in a lambda returning null, then calls the existing method. The wrapper inherits the same behaviour: it blocks up to 120000 ms, returns false only when an exception is caught, and after a timeout still returns true.

The nested name lambdaExpression shadows the namespace delegate inside the class. I therefore qualify the existing signatures and the cast in InvokeCallback as Valrotia.lambdaExpression. Any other bare use of lambdaExpression in the class still needs a look. Overload choice matters too. For an expression-bodied lambda whose body has a value, C# should prefer the value-returning overload, and a void call should only fit the new one. Tests should pin both bindings. They should also check that a void action really runs on the main thread and that an exception it throws yields false.